When a character that is sitting on an object is sent to a new destination, the object stays claimed, so no one else can use it. Also, a character meant to lie down at its destination gets snapped back to the standing idle animation on arrival. Both should behave correctly.

When a new destination is set, the code clears m_state.m_objectToSitOn and m_lying but never releases the object itself. The object's entity still has User pointing at this character, so other characters probably treat the seat as occupied for good. Before dropping the reference, I null out m_objectToSitOn.GetEntity().User, guarded by a null check, since most moves happen without a seat. I do the release here, at the point where the state is reset, and not somewhere on arrival, because this is the one place every new move passes through.

The second problem is in the DESTINATION branch. It plays "stand_idle" whenever there is no object to sit on, and that overrides a lying pose. I add !m_state.m_lying to that condition so only a character that is neither seated nor lying stands idle. Tests should check that a previously used seat's User becomes null after the character is redirected, and that a lying arrival does not play "stand_idle".